Several request handlers in the supplier (Proveidor) area name their local variables and parameters inconsistently. Some start with a capital letter, like `Proveidor`, and one is misleadingly called `ofertaVenta`. The names should follow normal C# camelCase and say what they hold, so the handlers read clearly and consistently. Behaviour must not change.

In the handler that removes a special price, `EliminarProveidorPreuEspecialReqHandler`, the entity loaded with `ctx.FindAsync<Domain.Entities.Proveidor>` goes into a local named `Proveidor`. That is the same spelling as the entity type, apart from the namespace qualifier. It looks like a type reference and breaks the camelCase convention for locals. The same pattern shows up in the Alta and Modificar special-price handlers, including the private helper parameters. `ModificarProveidorReqHandler` calls its supplier `ofertaVenta`, and the Obtenir handlers use `ProveidorPreuEspecial` as a local.

I will rename these to `proveidor` and `proveidorPreuEspecial`. In the tabular projection lambda, `dto` becomes `entitat`, because that parameter is the entity and not the DTO. This is a purely local rename, so I am not adding a shared base helper. The things to watch are the null check, the call to `EliminarPreuEspecial`, and the helper calls, which all have to pick up the new name. Otherwise the code does not compile. No tests should change: the existing handler tests should still pass, and a compile is the main check.